In MonsterSpine, the private helper that builds the body attachment string is named as if it returned a colour index. It actually returns a full attachment name such as "3c_pink". The misleading name makes the code harder to read and maintain, so the helper should be named for what it really returns.

Today the private helper combines monsIndex, the entry of bodyPattern at patternIndex, and the entry of bodyColor at colorIndex into one string. Its summary gives the example "3c_pink". The setup method passes this string to SetAttachment for the "body", "arm_l" and "arm_r" slots, right after it applies any _colorIndex or _patternIndex other than 99. So the result is a Spine attachment name, not an index. The name getBodyColorIndex also reads as if it belonged with the real colorIndex field, which is confusing.

I am going to rename the method to getBodyAttachmentName and update its three call sites. The string logic stays the same. The method is private, so the callers in this class are probably the only ones, though I will search the project to make sure. Behaviour does not change. A check only needs to confirm that the three slots still get the same attachment names for a given monster, pattern and colour.